Weapon assets have no way to say whether a weapon can block, or whether its attack should play melee or ranged animations. Combat code needs to check a weapon's block capability and pick attack animations. Each weapon asset should declare these. It should also be able to opt into an alternate weapon-type behaviour.

ScriptableWeapon today carries damage numbers, a ScriptableWeaponType reference and a combat element, but nothing about blocking or attack animation. PlayerCombat's block handling already reads _equippedWeapon._blockEquipType and compares it against ScriptableWeapon.BlockEquipType.NONE. That fails to compile until the weapon defines it. I'm nesting the enums inside ScriptableWeapon because the caller already qualifies the name that way. ScriptableWeaponType uses the same style for its own byte-backed WeaponType and MeleeEquipType.

Block type could instead live on ScriptableWeaponType. The combat code reads it from the weapon, though, so it belongs here. Animation type stays per weapon too. That leaves two weapons that share a type free to differ. I'm also adding a _useAltWeaponType flag. What reads it still needs a look. BlockEquipType should default to NONE so existing assets don't start blocking. A test should check that a weapon left at NONE makes the block input path return early, and that BLOCK lets it go on to the stamina check.